After a successful login, the camp screen shows up, but its storage button and the menu bar's friend button do nothing. Clicking storage should open the storage dialog and hide the menu bar until it closes. The friend button should open the friends list. Without this, the first screen after booting is a dead end.

Today OnLoginResult, on success, clears the booting UI, turns on the engine, and makes m_firstScreen the engine UIContainer's HudScene. It then shows the camp with SetMyCampUI(true, null). The camp's action slots are never filled, though. OnStorageButtonClick and OnCreateFriendListDialog stay null, so those buttons do nothing. In the full game, something else (probably a village or lobby flow) wires them. This booting path does not hold that flow, so it has to give the camp what its buttons open.

I keep the UIContainer in a local and assign two lambdas. One is storage: CreateStorageDialog with the camp's ShowSystemDialog, CreateShopDialog for its shop link, and the onClose the camp passes in. I assume the camp uses that callback to bring the menu bar back. The other is friends: CreateFriendsListDialog with the tab index and the camp's OnFriendListDialog. The village, character select, missions and attendance stay unwired on purpose, and the summary comment says so. The booting test should click storage and check that the menu bar hides. It should then close the dialog and check the bar returns, and finally click the friend button and expect a FriendsListDialog.